Event store offers carry their own localized display name, but that name is never needed. What a player sees for an offer comes from the reward it grants. Drop the per-offer name so the offer definition only holds store, reward and price data, and the two names cannot drift apart.

Right now EventRewardRef has a nameId field and a read-only name property that calls Strings.GetString(nameId). The property's setter is private and empty, so name is only ever a lookup. That lookup is the file's only use of Zenmetor.Localization. The offer already identifies what it gives through type and rewardId, so a separate name key duplicates data that belongs to the reward, and it can disagree with the reward's own name. I'm removing nameId, the name property and the now-unused using, rather than keeping name and deriving it from the reward. Deriving it would tie this ref to every reward type's lookup for a field nobody needs.

The parsing that fills nameId from XML probably lives further down this class and has to go too. Any UI or code reading offer.name or offer.nameId needs to be found and pointed at the reward's name. Existing event data may still carry a name attribute, which should then be ignored or cleaned out. A test should load an event store definition with and without that attribute and check that the offers parse with the right storeId, type, rewardId and price.